The study sources pull in namespaces for UI, rendering, interaction, XML data, SQL and HTTP, plus MonoTouch/UIKit under the non-unified build. None of these belong to the study logic. Studies should compile on their own, with only the core API, media and serialization dependencies they actually use.

This file's using block brings in MonoTouch.Foundation and MonoTouch.UIKit in the non-unified branch. It also pulls in SelreVel.Core.Controls, Core.Render and Render.Legends, Core.Windows.Input, Core.Windows.Interaction and Interaction.Legends, and Plat.SelreVel.Windows.Data.XML, Plat.SelreVel.Sql and Plat.SelreVel.Framework.Http. As far as I can tell the study code only needs the core API (Config, Util, RealTimeData, SOLVOFEN), the Studies and Properties namespaces, TrendLines and SelreVel.Windows.Media. So I drop the rest and keep those. The #if __UNIFIED__ branch keeps System.Runtime.Serialization, and the #else branch becomes empty.

This is part of a wider cleanup across the study files. Small local types such as DashStyle and DashStyles, IDisplayColor, BindableObject and RibbonCommand replace what the heavy assemblies used to supply. Removing a namespace can silently change how a name like Properties or Object resolves, which is why other files now write Studies.Properties.Resources in full. I still need to check every type used in this file against the namespaces that remain. The test that matters is a clean build of the studies with no reference to the UI, SQL or HTTP assemblies.